The Gizmos Wi-Fi setup screen still compares access point ciphers against the old cipher type and its "none" value. The access point's Cipher now reports a different enum whose unencrypted value has another name. This screen must build and keep prompting for a key only on encrypted networks.

In this screen, two places decide between prompting for a network key and connecting directly. One is the hidden access point found by name. The other is ChangePasswordConnection for the current AccessPoint. Both compare Cipher against ZCipherType.None. ZWiFiAccessPoint.Cipher now returns ZWiFiCipher, and the unencrypted member is Clear. ZWiFiSetup and AccessPointDataItem already test against ZWiFiCipher.Clear. So this file no longer agrees with the type Cipher returns, and it probably no longer compiles.

I will switch both comparisons to ZWiFiCipher.Clear and keep the branch logic as it is. An explicit cast or an integer comparison would also build, but it would rely on the old and new enums having matching values, and it would differ from the other callers. Any other remaining uses of ZCipherType in the project still need a look. For testing, I want three cases. An open hidden network should connect without a key prompt. An encrypted one should show key entry. ChangePasswordConnection should follow the same split.